Two things go wrong in the calculator. First, in the settings screen, unticking an operation (add, minus, times or divide) has no effect: once an operation has been turned on it stays on for the rest of the session. Second, when a sum's result is exactly zero, the next key press does not start a fresh sum. It appends to the old one instead, even though every other result clears correctly. Settings should always match the boxes as the user leaves them, and a zero result should behave like any other result.

When the settings screen closes, the code sets Mycalc.Add, Minus, Times and Divide to true only when checkBox1 to checkBox4 are ticked. It never sets them to false. A flag that was once true therefore survives the user unticking its box. When the screen reopens, a box is ticked if its flag is set, and nothing ever clears a box. So the flag and the box reinforce each other, and the operation can never be switched off.

The second problem comes from how the code decides that a result is on screen. number_button_click and the four operator handlers all test Mycalc.answer != 0 and call clear_numbers in that case. A genuine result of zero, such as 3 minus 3 or 0 times 5, looks the same as "no result". The next digit or operator then continues the finished sum instead of starting over. The integer-division remainder path already ran into this. Once it has built answerstring, it adds 1 to Mycalc.answer purely so that a quotient of 0 still counts as a result. That leaves answer one higher than the real quotient, which is a trap for anything that later reads the number.

For the settings, I assign each flag straight from its box's Checked state. That makes the flags follow the boxes in both directions. The reopening code can keep ticking a box only when its flag is set, because a flag is now false exactly when the user left the box unticked. The old comment about ticks never being cleared becomes misleading, so it goes.

For result detection, I could invent a separate "has result" flag. But answerstring already carries that meaning: it is the result text, starting with the "=", and is empty until a sum is evaluated. Testing Mycalc.answerstring != "" in all five places removes the dependence on the numeric value. It also lets me drop the +1 hack so answer holds the true quotient. I still need to check two things. clear_numbers must reset answerstring to "", or every press would clear forever. And no evaluation path, such as division by zero or an error case, may set answer without also setting answerstring, or that path would stop being recognised as a result. The doc comment on clear_numbers that explains the zero convention also needs rewording.

Tests should cover several cases. Unticking a box after it was ticked must leave that operation disabled, and reopening settings must show it unticked. A result of 0 from subtraction or multiplication must be followed by a clean start on the next digit and on each operator. A quotient of 0 with a remainder, such as 2 divided by 5 with precision 0, must display 0 with remainder 2, clear on the next press, and leave answer at 0 rather than 1. Ordinary non-zero results should clear exactly as before.